The schema-reading code in the MS Access provider has casts that do nothing. It casts enum members to their own enum type, casts a row that is already a `DataRow` to `DataRow`, and writes the constant 90 as `(uint)90` in the auto-increment flag check. The parameter-binding code has the same kind of casts. This noise makes the code harder to read and probably sets off redundant-cast analyzer warnings. I want these casts gone, with behaviour staying exactly the same: the same index and parameter schema values, the same parameter buffer sizes, and the same auto-increment detection.

The schema code assigns `(IndexType)IndexType.PrimaryKey` to the `IndexType` column. It also assigns `(RenverelParamType)RenverelParamType.X` to `ParamType`, once for each direction code from 1 to 4 and once for `Unknown` when the code is null. The casts do not change the boxed value stored in the row, so dropping them keeps the same enum type and value in each cell. `pTable.Rows.Add((DataRow)dr)` only compiles the same without the cast if `dr` is declared as a `DataRow`. It probably comes from `NewRow()`, but I need to confirm the declaration before I drop the cast.

The auto-increment check needs care because it compares exactly, not as a bit test. If `uiFlags` is a `uint`, the constant 90 converts implicitly, and the comparison stays an unsigned equality against 0x5A. The meaning of the comment is unchanged. I am deliberately not turning this into a flag test. The comment says extra or missing bits should leave the column as a plain Column, and this change is not meant to alter that.

The parameter-binding file has the same pattern. There is `(uint)pParam.ulLength` in the parameter buffer length sum, and there is `(int)pParam.lMaxPrecision` inside `AllocHGlobal` calls and in the InputOutput max expressions. Each of these is only redundant if the field already has that type, so I need to check the field declarations. I am leaving the `(uint)` conversions that narrow `iLen` or `lMaxPrecision` into `ulLength`, because those actually convert. Tests should pin down the current results: `PrimaryKey` in `IndexType`; each direction code mapping to its `ParamType`; a null code giving `Unknown`; flags of exactly 90 giving `AutoIncrement` while 91 does not; and InputOutput buffers sized to the larger of the value length and `lMaxPrecision`.